Disconnecting while the worker is measuring continuously does not behave reliably. Disconnect can be told that its work is finished when only the earlier measuring pass has ended, before the tracker is actually disconnected. Disconnect should return only after the disconnect itself has run.

Each worker pass resets m_hSuspendResumeEvent, switches on tCommand, clears the wait cursor, and then sets m_hCommandDoneEvent whenever m_bCommandEventSet is true. The flag only records that a caller, currently Disconnect, wants to be signalled. It does not record which pass that caller is waiting for. If Disconnect raises the flag while a continuous measure pass is still running, that measure pass sets the done event when it finishes. Disconnect is then released before the DISCONNECT pass has run, and what happens next probably depends on timing.

The fix is to signal only when the pass that just finished was the disconnect. I capture the command in a local, runCommand, at the start of the pass, switch on that local, and test it together with the flag. I use the local because tCommand can probably be changed by the caller while the pass runs, so reading it afterwards could wrongly match DISCONNECT. A disconnect given mid-pass still keeps its Set and runs next, as the existing comment says.

The test should connect and home, start continuous measuring, wait until a few lines arrive, and then disconnect. The form harness should give up on a hung window thread with a timeout rather than block the test run forever.